The patch and .NET-shortcut update paths report success no matter what happens. If the download fails, the code still tries to swap files. If the DLL replacement, exe placement or shortcut creation fails, the caller is still told everything worked. When several SmartClient instances run, only one is stopped, so files can stay locked. A machine registered only under the product-specific registry key gets no patch. An installed version with no matching patch library should leave the existing library in place. Callers need honest results so they can retry or report failures.

The two public entry points, the patch one and DownloadAndApplyDotnetVersionShortCut, both end with an unconditional return true. The patch path calls DownloadPatchFiles and then ReplaceDlls, and throws both results away. The shortcut path does the same with DownloadDotnetVersionShortCut, PlaceDotNetExe and CreateShortcut. CreateShortcut is void and only logs its exception, so it has no way to report anything. I'll make a failed download return false right away, before anything is stopped or touched. Otherwise we would stop the shell and swap files against a temp folder that may be empty or partial. After the download step, the file work runs and StartApplication is still called. Only then is the real outcome returned. CreateShortcut becomes a Boolean that is true on success and false in its catch. The shortcut path returns the placement result and the shortcut result combined.

I considered returning early as soon as a replacement step fails, but that would skip StartApplication. The shell the user had running would then stay stopped. So the restart always happens, and the result is carried past it. The download failure is different because nothing has been stopped yet at that point.

StopProcess kills only smartclientProcess[0]. If two instances are running, the second one keeps the DLLs locked and the moves fail. I'll loop over the whole array and keep the single 10-second sleep afterwards. Its catch writes Error.log into a TestPermissions subfolder of the temp path, but nothing creates that folder. The write can then throw a second time from inside the catch, and the false return is never reached. Creating the directory first fixes that, and it does nothing if the folder already exists.

In ReplaceDlls, the install directory and version come from XDARegistryEntry with no null check. A machine registered only under XDASpecificRegistryEntry gets a null dereference, which the outer catch turns into a failure. I'll fall back to the specific key when the first one is missing. The version switch picks a library file by currentVersion. When no branch matches, nothing is moved into bin. The earlier steps probably already moved the old library aside, so the bin folder is left broken. Throwing FileNotFoundException in that case sends control to the existing handler, which puts the old library back. That reuses the restore logic instead of duplicating it, and the method then returns false honestly. The other methods that read INSTALLDIR never close their registry keys. Each of them now closes the key right after the values are read, before any long-running work.

Callers of these two public methods probably assumed they always succeed, since until now they always did. It still needs a look whether any caller shows a success message or a "restart required" prompt that should now branch on the result. The tests elsewhere are being widened to check an offered version other than 6.9.2. A similar approach could drive this code with an unsupported installed version.

Tests should pin down several behaviours. A failed download makes the patch method return false without stopping any process. An installed version with no matching library returns false, and the original Infrastructure.Library.dll is still in bin afterwards. A shortcut failure makes DownloadAndApplyDotnetVersionShortCut return false even when placement succeeded. With only the specific registry key present, the patch is still applied. A StopProcess failure writes Error.log even when the TestPermissions folder did not exist before.